Widgets that need a prefab or transform registered on their view keep casting ViewInfo to InspectorDictionary before looking it up in TransfDic or through DicGet. The casts are noisy and easy to get wrong, and with `as` a mismatch only shows up later as a null reference. Views should be able to read these entries from ViewInfo directly, without any cast.

In StarLifeView, Init reads the "TipNo" and "TipYes" transforms through `(RootView.ViewInfo as InspectorDictionary).TransfDic`. The stardust button callback fetches "GetStardust" the same way through ParentView. The same cast appears in many sibling widgets such as ConsumeBuyView, TotalCashView and YarnQuestionWidget, and in the view UserTitleView. Some use `as` and some use a direct cast, and some go through DicGet rather than TransfDic. The need comes from ViewInfo being declared as a base type that does not expose the dictionary. Every caller has to downcast, and with `as` a wrong type gives null instead of a clear error.

I will have ViewInfo expose InspectorDictionary's members directly, or have it typed so that they are reachable, probably by changing the declared type on the view base. Then I can drop the casts at every call site. That is better than adding a helper per widget, which would spread the same pattern around. All the other widgets that use the cast need the same edit in the same pass, otherwise they stay inconsistent. Any place that assigns a non-InspectorDictionary to ViewInfo still needs checking. A check should confirm that the keys "TipNo", "TipYes" and "GetStardust" still resolve to the same transforms.